In demo edit mode a manager should be able to run the whole menu-building flow on the till: add a main menu, open it, enter a stock quantity, add a product to it with a description, button text and price, then open that product and rename its button. Today this is not covered, and on Mono the new product dialog does not reliably save what was typed into a new row with the right reference, menu and stock. The wanted result: the menu and product rows are stored correctly, the stock message appears, and the button text updates straight away.

The new product dialog calls AddNew on productsBindingSource and then fills plu_refTextBox, plu_menusTextBox, plu_groupTextBox and the location box in code, expecting those values to land in the new row. On Mono, AddNew probably leaves the position on the first product rather than the new last row. The save path calls Validate and then EndEdit, which on .NET pushes the bound boxes into the row. On Mono, EndEdit appears not to take the values from boxes the user never left, which is exactly what the Load-filled fields are. The likely effect is a product saved with the wrong ref or menu, or an existing product being overwritten. plu_Stock_Qty and plu_Stock_reorder_level have no column default either, so a new row can carry nulls where the stock code expects numbers. The favourite checkbox is bound on CheckState, which does not suit a bool column; binding it on Checked is cleaner.

I fix each of these where it starts rather than building a separate insert path. I call MoveLast right after AddNew. Before EndEdit I call WriteValue on every binding in the CurrencyManager so each box writes its value into the row, whether or not it had the focus. I give both stock columns a default of 0. A manual INSERT would skip the typed dataset and the tableAdapterManager, and the edit dialogs would then drift from the add dialog.

The test has to act as a person does, because the bug depends on focus. A value set on a box that never had the focus behaves differently from one typed while it had the focus and then left for a button. So in the test I focus a box before setting its text, and I focus a button before clicking it. I set sd_SeqNo_PLU so the new product's ref is known, and I answer the alter dialog that appears when stock is added. The test has to wait for the "5 stock added to: Cola" alert with Ui.Pump, because it probably arrives after the click returns.

The test pins down several things. It checks one 'Drinks' row with menu_parent 0 and a button showing its text. It checks the product row for plu_ref 300, with description, menu, stock and price joined as "Cola|<menu>|5|2.5". It checks that the button text starts with "Cola\r". Then, still in edit mode, clicking that button opens DR_product, where I change the button text to "Coke". The test checks that the button now starts with "Coke\r" without a reload. That last check covers the edit dialog writing through, not just the add path.